The code that computes a prisoner gift request's happiness gain is cluttered with explicit float casts that appear to do nothing. They add noise and trigger redundant-cast warnings. The gift reward should be computed exactly as it is now, including the halved gain on the non-first branches, but written without the unneeded conversions.

In PrisonerRequest, every branch sets happyGain by calling DALVEREX_BaseGameDataMethodExtension.GiftPercentageBonus and casting the result to float. Two branches pass RequestIndex - 1 and divide by 2. GiftPercentageBonus probably already returns a float, which would make the cast a no-op and explain why tools flag it. The same kind of cleanup is going on elsewhere: an int cast on listMine.Length in GameManager, a float cast in ManagerData, an int cast on i before the division in MonsterEvent, and long casts on the Firebase parameters in RoomData. I want all of these handled together so the warnings go away at once.

The risky part is the division. The cast is applied before the / 2. If GiftPercentageBonus returned an integer type, dropping the cast would turn the halving into integer division and silently truncate odd bonuses. If it returned double, assigning it to happyGain would stop compiling, assuming happyGain is a float. So before removing the cast I need to confirm the method's return type matches happyGain. A test should check that an odd bonus value still halves to a fractional happyGain on both of the RequestIndex - 1 branches.